Every place that posts or polls a persistent event has to cast the DorvinoEvents value to uint by hand. The casts clutter the code, and they let any stray integer pass as an event ID. Callers should be able to pass the enum value directly and keep type checking.

In this charm UI component, Update polls three persistent events every frame: RefreshCharmUI, PresentCharmStack and NewPlayerSpawned. Each call casts the enum to uint before handing it to ProcessPersistentEvents. The same pattern runs through StoryManager, the audio listener, the camera shake, dialogue, reputation and others. It appears for both ProcessPersistentEvents and PostPersistentEvent. So the event system's signatures probably take a raw uint. That is why every caller casts, and why nothing stops a wrong integer from getting through.

I'd rather have the event system take DorvinoEvents itself than add a helper or extension method alongside the uint version. An extension would leave the untyped path open. Changing the signatures means every call site in the project has to drop its cast in the same change. Otherwise the build breaks.

The internal storage probably still keys by uint. Whether it converts on entry needs a look.

The per-frame polling under UniqueName and the callbacks stay the same. A test should confirm that an event posted with an enum value is delivered to a processor polling the same value.